The rule-log return messages embed hard-coded "(line N)" markers that do not match where the returns actually sit, so the trace text points readers to wrong places. Drop those stale line references from the return messages so the logs stay accurate.

Right now, when RuleLog.IsOn() is true, methods such as Slot.EnsureScanned and Slot.Apply log messages like "returns (line 154)" through ModLog.Every. Those numbers are baked into the strings. The numbers do not match the code: the EnsureScanned early return here sits well away from line 154. Anyone reading the log would go looking at the wrong line. Renumbering would only go stale again with the next edit, so I'm removing the "(line N)" fragment from each message text entirely. The rest of each message, meaning the reason and the input values, stays as it is.

I'm leaving the throttle keys alone, for example "Slot.EnsureScanned:154" and "Slot.Apply:174". They still keep each return site distinct for ModLog.Every's rate limiting, and changing them buys nothing. The same cleanup applies across the other files that use this pattern, including the Verbose calls in ZoneMap. A check should confirm that no log text still contains "(line ".